The dialog wrapper control gives its inner dialog an ID built from a shared static counter. As a result, the ID differs from request to request and can repeat under concurrent requests. The dialog's ID should be stable across requests and unique on the page.

Right now the constructor sets m_cadialog.ID to "Dialog_" plus m_count++, and m_count is a private static int that starts at 1. It is shared by every request in the application domain and incremented without locking. That means the same wrapper gets a different inner ID on a postback than it got on the first render. Anything that relies on the control tree matching between requests, such as view state, postback data or client IDs referenced from script, can probably break. Two threads can also read the same value, so two dialogs could end up with the same ID.

I could lock around the increment, but that would only fix the duplicates. The ID would still drift between requests. Since the wrapper acts as the dialog's naming container, a fixed "Dialog" is already unique on the page and never changes. I'm assuming the wrapper really is a naming container. I need to confirm that it implements INamingContainer, and if it doesn't, add it, so the IDs of several wrappers on one page don't collide. With the fixed ID in place, m_count can be deleted. I also need to look for any script that builds the old "Dialog_N" ID. A test should render two wrappers on one page and check that their client IDs are distinct, then check that the IDs match across requests.